The local in RefreshBanner that holds whether the banner should still show is misspelled. Several other ad, link, asset-bundle and scene-loading names are also misspelled or cryptic. They should read correctly so the code is easier to search and maintain. Behaviour must not change.

RefreshBanner keeps a bool named sill_show_banner, which looks like a typo for "still". It starts false. On the editor or mobile platforms it is set from IsVisible for the current scene name, and it decides whether the position and size are fetched. The overrides are then reset through OverrideSettings(null, AdPosition.Undefined) in every case, and the bool is returned. The value really answers "should the banner show", so I am renaming it to show_banner rather than correcting it to still_show_banner. The name is local, so only its uses inside this method change. The conditions and the override reset stay the same.

This is part of a wider naming cleanup. It covers visibler_link, loaddable_list, temp_loadable, a one-letter BannerProp local, the interstitial handler's short name, and the Version alias for string. Renaming the private handler means its subscription line has to change with it. These are pure renames, so no new test is needed. A compile plus the existing banner-refresh behaviour is enough to confirm nothing moved.